The in-game test scene is missing things that gameplay code now depends on. The game controller has no 3D camera, the ingame UI has no event texture, and there is no stage-success popup with its three stars. As a result, tutorials, the win popup and similar flows hit null references when they run in the harness. The scene should provide these objects.

Today BuildInGame adds a BM_cGameController to a "GameController" scene object and throws the reference away. Nothing assigns gc._3DCamera. The tutorial now converts cookie positions through cGame._3DCamera.WorldToScreenPoint, so I keep the controller reference and attach a Camera on a "3DCamera" object. I tag it "MainCamera" because code that uses Camera.main probably expects that. On the UI side I wire ui.goEventTexture with a SpriteRenderer under the UI root. I also build goStageSuccess as an inactive object.

The win popup looks up "Popup_BG/StageInfo_Star" under goStageSuccess and collects the UISprites there. So I create three "Star" children at that path, assuming Children builds the intermediate objects when it is given a found transform; I still need to check that. Because the popup starts inactive, the lookup has to include inactive children, which is why that call now passes true. A test should load the scene and show that the camera is tagged, that both UI fields are set, and that exactly three UISprites are found under the star path.